The editor-side scene builders all make UI buttons by hand. Each one creates a child with an Image and a Button, fetches the Button, wires its click and sometimes adds a "Label" text child. Several files keep their own private helper for this, such as LabelledButton in the profile and clan setup and ButtonLabel in the mission panels, and the rest repeat the lines inline. I want one shared, consistent way to make a named, optionally wired, optionally labelled button, used everywhere. The built hierarchies must come out exactly as they do now.

In this file, most buttons the builders need are made with EditorValues.Child(parent, name, typeof(Image), typeof(Button)), then GetComponent<Button>(), then onClick.AddListener. The profile's Facebook connect button, the colour grid's entries and the ok button all follow that pattern. The popups, the invite panel and the clan header go through a private LabelledButton(parent, name, label). It makes the same child, adds a "Label" child with a Text set to the label, and returns the Button so the caller can attach the listener. The sibling builders do the same work with their own ButtonLabel helper or with inline code, and StoreButton in the store setup wraps it once more.

The trouble is not a bug. The same three or four steps are spelled out dozens of times, each copy slightly different. That makes it easy for one spot to drop the Image, forget the listener, or name the label child something other than "Label". A shared helper on EditorValues is the right home, since every builder already depends on it for Child. I'll add two members there. Button(parent, name, action, label) has the action and the label optional and returns the Button. Label(button, text) covers buttons that already exist as fields, like replayButton, where only the text child is missing.

I'll put the action before the label because most calls wire a click but only some carry text. Both must stay optional, because several callers rely on getting a bare button. The colour grid indexes its children: its comment says child 0 is the selection highlight, 1 the background and 2 the thumbnail. A "Label" child created by default would shift all of those. The news slide also adds its own "Label" child to its watch button afterwards, so that button must come back without one. The back button, the upgrade popup's close button and the region and star buttons get no listener, or attach one themselves. So when the action is null, the helper must not add anything to onClick. Returning the Button rather than the GameObject suits colours.okButton and colours.backButton, which are Button fields. The colour grid just takes .gameObject from the result.

Once every call in this file goes through the shared helper, LabelledButton has no callers and can go. The same holds for ButtonLabel in the mission builder. Each remaining lambda, such as the clan header's ChangeClanPanels calls and the invite panel's open and close, moves into the helper's action argument unchanged. The popups' handlers become method-group arguments. StoreButton keeps building its delegate by name and just returns the helper's result. I still need to check the builders I haven't converted for the same inline pattern, so none are left behind.

Edge cases are few but real. The label's child has to be named exactly "Label" and carry a Text, matching what LabelledButton produced. That keeps anything that looks it up by name working. A button with neither action nor label must end up with exactly an Image and a Button and no extra children.

A test should build a button through the helper and check several things. The child has the given name under the given parent, and it holds both an Image and a Button. Invoking onClick runs the action exactly once. With a label, a single "Label" child exists whose Text matches. Without a label, the button has no children. Without an action, onClick has no persistent or runtime listener to fire. A check on the colour grid should confirm child 0 of each colour button is still "Selected".